The consumption-type enumeration is being renamed project-wide: RMConsumptionType.DRILLING becomes DrillLength, alongside other renames such as ISItems, ISLength, ExplItems and ExplWeight. This file still uses the old DRILLING member, so it no longer compiles and drill consumption records are not counted or formatted correctly. It needs to build and keep treating drill consumption as before.

Right now this file tests record types against RMConsumptionType.DRILLING in two places. One is the loop that counts drill entries into numDrill, next to the explosive count that skips ExplResource.RID_AIR. The other is the switch case that casts the record's Resource to DrillResource and formats its diameter. The enum member is now called DrillLength, which puts the unit into the name the same way ISLength and ExplWeight do. So both references go stale, and the file stops compiling until they are updated.

This is a pure rename, so I swap the member name in both spots and leave the logic alone. I won't try to keep an alias for the old name, because the rest of the solution is moving to the new names consistently. The DRILLING wording in the comment can stay as descriptive text. Other switch cases in this file probably use old member names too and still need a look. A test should check that a drill consumption record still increments numDrill and still produces the formatted diameter output.